The eCTD plugin business code is cluttered with explicit casts that restate interfaces the objects already have: applications cast to IApplication, submissions and node groups to IIdObject, escaped metadata values to IEscaped, and the TRS application to the fully qualified ITrsApplication. These casts make simple lookups, such as finding a submission by ID or matching indications, hard to read. They also give the false impression that a conversion is needed. I want these call sites to use the objects' members directly, with lookup, matching and error-handling behaviour unchanged.

In this file, the indication matching loop compares entries by casting each `indicationCollection[a][0]` and `indication[b][0]` to `IEscaped` before reading `Value`. Several methods find the current submission by casting `ctdApplication` to `IApplication` and each submission to `IIdObject` to compare `ID` with `submissionId`. `FindNodeGroup` casts the node group to `IIdObject` for its `ID` check. One method also casts the TRS application to `VELTATIA.TRS.Common.Package.Interface.ITrsApplication` before calling `IchDtdInfos.FirstOrDefault`. The same pattern appears in sibling business and command classes.

The plan is to drop each cast and let the compiler resolve the member on the static type. That only compiles if the static types already expose these members, either directly or through interface inheritance, so I need to confirm that for each one. If a member is implemented explicitly, or only reachable through the cast, removing the cast breaks the build. In that case the fix belongs in the interface hierarchy, and some of the other changed files may be doing exactly that. I am deliberately not replacing the casts with `as` plus null checks, or with pattern matching. Either would change failure behaviour, and the aim is a pure cleanup.

The subtle risk is that member resolution can change silently. If a derived interface hides `Value` or `ID` with a member of a different type, the uncast expression binds to a different property. For `Value`, if the newly resolved member were typed `object` rather than `string`, `==` would become reference equality. Indication matching would then quietly stop finding pairs. I need to check that the `Value` reached without the cast is the same string-typed member `IEscaped` declares, and that `ID` is still the numeric ID compared against `submissionId` and `nodeGroupId`.

Null behaviour has to stay as it is. The comment before the `FirstOrDefault` submission lookup says a missing ID yields null, and the next dereference throws into the surrounding catch. Dropping the casts changes neither. Several other lookups go through `Where(...).FirstOrDefault()` and then read `RegionConfiguration` or `IchNodeGroup` directly, and they keep whatever behaviour they have for a missing submission. The bare `ites.IchDtdInfos.FirstOrDefault(...)` statement discards its result both before and after, so I leave it alone rather than widen the scope. `FindNodeGroup` keeps its early return on a matching ID.

The same cleanup is happening in other classes, and those need a consistency pass. One of them keeps a comment saying the cast throws if the application is not the Win interface and that `HasPrivilege` turns that into false. Once the cast is gone, that comment no longer describes the code. I should update or remove it and check whether that fallback path still matters. In another file, `RemoveDocumentContents` keeps a redundant pair of parentheses around the awaited call, which is harmless.

Tests should pin down the behaviours that could drift. Indication matching must still pair entries whose escaped values are equal as strings and skip unequal ones. Submission lookup must return the submission with the given ID, and a missing ID must still end in the existing catch path rather than some new exception. `FindNodeGroup` must still return the root when its ID matches and find nested groups otherwise. A full build of the solution is the first check, since any member that was only reachable through a cast will show up there.